The enemy launcher's spawn code is hard to read because its local variables have names like go1, go1s, go2, go2s, goS1 and goS2. These names say nothing about what each object is. In the Shiva branch especially, it is easy to mix up the rocket and its stage bomb. The same throwaway naming shows up in the rocket launcher, the explosion hit test and the rocket trail code. I want each local named for what it holds, so the next person editing this can follow it at a glance. Gameplay must not change in any way.

In GameEnemyLauncher, each enemy type is a switch case, and each case does the same two things. It instantiates GameRocketObject at a launch point and calls a launch-mode method on its GameRocket. It then instantiates StageBombObject at a launch point and hands it over through SetStageRocket. The Falcon case uses go1 and go1s, and the Seagull case uses go2 and go2s. The Shiva case uses goS1 and goS2 and does some extra work on goS2: it translates it by Vector3.back * 30, triples its localScale, and broadcasts "IsShivaDestroyerOfWorlds" to it. Nothing is broken here. The problem is that the names hide which object is the rocket and which is the bomb. In the Shiva case, goS1 and goS2 differ by a single character, and most of the lines touch goS2.

I'll name the rocket after the enemy it becomes: falcon, seagull and shiva. Its companion gets the Bomb suffix: falconBomb, seagullBomb and shivaBomb. That matches how StageBombObject already reads in the code. I considered pulling the repeated instantiate-then-SetStageRocket pattern into a helper. The Shiva branch breaks that pattern, though. It spawns the rocket and the bomb at different arrays' index 2 and changes the bomb before and after linking it. A helper would need parameters for all of that and would blur the one case that deserves attention. A pure rename keeps the work mechanical and easy to review.

The order of statements must not change. In the Shiva case, the Translate and the scale change happen before SetStageRocket, and the BroadcastMessage happens after it. I'm keeping that sequence exactly. Both comments, the one about index 2 needing at least three points and the one about pushing the bomb back, stay next to the code they describe. Each variable is declared directly in the switch block that all the cases share, so the new names must be unique within the method. A bare case label does not open a scope of its own in C#, so falcon and seagull being distinct keeps clear of any redeclaration issue.

The same naming problem exists in other files, so I'm fixing them at the same time. In GameRocketLauncher.Launch, go and ss become rocket and stageRocket. In GameExplosion's Start, list and list2 become enemies and launchers, which matches the tags they are fetched by. The loop index ii stays as it is. In GameRocket's trail code, nt becomes trail in both the defender and non-defender branches. None of these names leave their method, so there are no callers to update. The renamed lines in GameExplosion also keep the RocketsDestroyed increment ahead of the "Hit" broadcast.

The only real edge case is an accidental behaviour change while renaming. For example, the Falcon case passing seagullBomb, or a stray edit to a launch point index. I'll check that every SetStageRocket call pairs each rocket with the bomb from its own case. I'll also check that Instantiate still gets the same prefab, position and rotation arguments as before.

There isn't much for a test to check, because nothing observable changes. A play-mode check would pin it down well enough. For each enemy type, the spawned rocket should carry a reference to a stage bomb at the expected launch point. The Shiva bomb should sit 30 units back at three times scale and should have received IsShivaDestroyerOfWorlds. Explosions should still score and hit enemies within _destroyDistance. A clean compile plus those checks covers it.